Two survival tests in MatchFlowTests each carry the same thirty-odd lines of setup. That setup configures the magic missile, creates the arena with the opponent gone, builds the stationary enemy prefab with 50 health, lays out spawn points and activates the survival manager with a 2 s spawn rate. The only difference between the copies is the number of spawn points, three in one and two in the other. Any later change to how survival is set up would have to be made twice and could drift. The tests should share one setup and keep their behaviour unchanged.

Right now SurvivalSpawnsEnemiesAtFreeSpawnPointsAndMagicMissilesKillThem and SurvivalKeepsSpawningWhenAllSpawnPointsWereHeldAndOneIsFreed each begin the same way. They fetch the MagicMissile prefab through TestArena.SpellPrefab, set it to Straight with 30 damage, create and spawn a TestArena, make the opponent leave and start the match. Then they create an EnemyData that is Stationary with 50 health and a fire rate of 1000. They load "Enemies/SurvivalEnemy", tag a new SphereCollider "Destructable" and attach a Lobby.Enemy. Finally they build an inactive "Survival" object with a "SpawnPoints" child, add the SurvivalManager, wire m_spawnPointsRoot, m_enemyPrefab and m_spawnRate of 2, and activate it. The only thing that differs is the loop bound, 3 in the first test and 2 in the second.

Because the copies match apart from that one number, I'll pull them into one private static helper in this class. It takes the spawn-point count and returns the arena, since both tests use the arena afterwards. I'll keep the comment that survival is played alone, and add a short comment on the helper naming the fixed parameters: 30-damage missiles, 50-health enemies that don't shoot, a spawn every 2 s. Readers of the tests need those numbers to follow the timing assertions.

I could make the helper take the damage, health or spawn rate as well. Neither test varies them, though, and the assertions depend on their exact values, such as two missiles killing a 50-health enemy and the 2 s spawn cadence. So I'll expose only the count. Putting the helper on TestArena would also be possible, since that class is gaining optional room and opponent properties on Create in the same change. But the survival setup reaches into Lobby types and the enemy prefab, which are specific to these tests. It belongs beside them, not in the shared fixture class.

The ordering inside the helper has to stay exactly as it is now. The missile prefab is modified before the arena is created, and the enemy prefab components are added before the manager is activated. The spawn points are placed at x = i * 4 with y 2 and z 20, so the spawn-point count also sets which positions exist. The second test's comment about both points being held after 2 s and the third spawn at 4 s finding none free depends on there being exactly two. The helper must use the parameter as the loop bound and nothing else.

Something needs a look here. The helper adds a SphereCollider and an Enemy component to the prefab it gets from Resources.Load. If the test framework resets state between tests, as WandsTest probably does, that is no different from today. The refactor doesn't change the mutation, it only moves it into one place.

No new test is needed, since this is pure restructuring. The check is that both survival tests still pass unchanged. The first still sees an enemy at once and then one every 2 s at free spawn points, and missiles still kill them. The second still finds both points held, and after one is freed it again reaches two enemies within the 5 * 60-frame window.